When a proxy that needs authentication is configured, both the message send and the login request send the proxy's port number as the proxy user name instead of the configured proxy user name. Proxy authentication therefore fails, or reaches the proxy with the wrong credentials. Both requests should pass the configured proxy user name so that sending and logging in work through an authenticating proxy.

Two call sites pass the proxy argument group to `_httpSender.SendRequest` in the order `_proxy`, `_proxyPort.ToString()`, `_proxyPassword`, `_proxyPort`. One is the main send, the other is the login call that posts to `_loginUrl` with no session id. The slot after `_proxy` is probably the proxy user name, because it sits just before `_proxyPassword`, and the port follows after the password. So the port is passed twice, once as a string in the user-name position. The class has a `_proxyUsername` field to put there instead. I'll check that field's declaration and how it is filled from the configuration.

The fix is to pass `_proxyUsername` in that slot at both call sites and leave every other argument as it is. The two calls were probably copied from one another, so fixing only one would still break login or sending. If no proxy user name is configured, `_proxyUsername` may be empty or null. I need to look at how `SendRequest` handles that, because before this change the slot always held a non-empty string. A test with a fake sender should record the proxy user name it receives on both the login path and the send path, and check that it equals the configured value rather than the port.